The image-size scaling helper and the UTM conversion check carry casts that do nothing: operands that C# already promotes to double, and a null cast to UTM. This noise makes the code harder to read. I want the casts gone with results exactly unchanged.

In the scaling helper, maxHeight is already cast to double before the division, so the double cast on height does not change anything. Likewise, width and height are multiplied by scale, which is already double, so C# promotes them anyway. Dropping those casts gives the same values. The int truncation stays, so a very narrow image can still get a width of 0. A height of 0 still gives an infinite scale and no exception. The worked example in the comment, 100x40 with maxHeight 5 giving 2x5, still holds. I keep the explicit int casts on the results because they are the real conversions.

For the UTM check, comparing to a plain null literal reads more clearly than casting null to UTM. If UTM overloads != with more than one signature, the bare null could become ambiguous or bind to a different overload, so I need to check UTM's operators before relying on this.

A test should pin the 2x5 result and that a null utm still skips the block.